The game scene no longer matches the shared popup and map-block APIs it calls. Two things are wrong. The eyecatch popup shown at game start is opened without the second argument that the popup call now takes. Cells marked -2 in the map data are still drawn in the fake red colour instead of as blocked cells. The scene should build again, and -2 cells should render as obstacles.

Right now GameManager opens the eyecatch with IXVIRO.I.PopupEyecatch(m_PopupParent.transform) and then pauses it through ScriptPopupEyeCatch.SetPause(true). The popup helper probably now expects a second boolean. Other call sites are being updated the same way: the shop passes an explicit null to FlyItem, and several places now qualify Net_ST.ERROR_TYPE. So I pass true here. My guess is that it marks the eyecatch as paused or held at creation, which fits the SetPause(true) call right after it, but I should check what that parameter means before relying on it. The SetPause call stays as it is.

In the map setup loop, every position reads its value with GetAt(..., Direction.This). Any value other than -2 gets BlockColor.None. A value of -2 gets BlockColor.RedForFake, which the comment calls the "fake colour". The intent is for -2 to mean a blocked cell, so it should use BlockColor.Blocked_Block, and the comment should say so. I leave the BlockId assignment and the blockCount increment alone.

I still need to check whether anything else depends on -2 cells being RedForFake, such as win checks or colour counting, and whether RedForFake is still used elsewhere. A test should load a map containing -2 cells and assert that those cells are created as Blocked_Block and all other cells as None.